The saved docking layout should identify each docking window by its control name. Today the identifier comes from the DockPanel persist-string override in the docking window base class. That override is being dropped, and restoring the layout must still find the right window by the stored control name.

Right now, saving the layout copies each content's DockHandler.PersistString into RegistryOperation.ContentStruct. That value only equals the control name because the docking window base class overrides GetPersistString to return this.Name. I want to remove that override. Once it is gone, PersistString would fall back to the library's default, which is probably a type-based string. GetDockingWindow would then no longer find matches by name, and saved layouts would stop lining up.

The simplest option is to have the save path write DockHandler.Form.Name straight into the registry. That way the key no longer depends on any override. I'll also update the GetDockingWindow comment to say the stored name is the control name. Layouts already in the registry were written with the overridden value, which was also the name, so they probably still load. One thing still needs checking: that each docking form has a unique, non-empty Name, because an empty or duplicate name would make restore ambiguous. A test should save a layout, restore it, and confirm that each window comes back with its own hidden, float and auto-hide state.